The lookup table's accessors are named backwards: get_y_table returns the x value and get_x_table returns the y value. Every caller that draws beam points (live view, background dots, the fit, tests) swaps them back with comments explaining why. Accessor names should match the data they return so the drawing code reads naturally and stays correct.

Today xy_table.get_y_table returns x_table[index] and get_x_table returns y_table[index]. To get correct screen placement, the background-dot loop computes realX from get_x_table plus live_view_offset_y and realY from get_y_table plus live_view_offset_x. It then uses realY as the canvas left, checked against previousWidth, and realX as the top, checked against previousHeight. The result on screen is right, but only because the swap happens twice. The comment that explains it is the only guard against someone "fixing" one half. The real cause is the inverted accessor names, so I want to rename them rather than keep adding swap comments.

Once get_x_table returns x_table, realX becomes the horizontal coordinate with live_view_offset_x. It goes to Canvas.SetLeft and is bounded by previousWidth, and realY mirrors that for the top and height. The strict bounds, the pool indexing and the 1.2 centring shift all stay as they are. The fit code, RedrawLiveFrame and its doc comment, the clustering points and the table tests must flip together, or points will land transposed. Tests should pin get_x_table/get_y_table values for TopLeft and MiddleRight.